Two test classes each keep their own private copy of a helper that presses Enter until a condition holds. Dialogues and the victory banner wait for a key. The two copies have drifted apart in how they press and step frames. I want a single shared version that every test class can use, so the behaviour stays consistent.

Right now one test class has a PressUntil that presses Enter, advances one frame of 1/60 s, releases Enter, then runs 0.1 s, and repeats up to maxSeconds. Another class has its own PressUntil that calls Hold(Key.Enter, 0.05f) in 0.2 s steps. Both assert "timed out" if the condition never holds. The duplication exists because the helper is private to each class.

I'll move the first variant into the shared base class as a protected static method next to the other timed-wait helper. The explicit press, frame, release sequence doesn't depend on a Hold helper, which may not be reachable from the base class. I'll fully qualify UnityEngine.InputSystem.Keyboard and Key so the base file needs no new using, and use Func<bool> since the base probably already imports System. Then I'll delete both private copies.

The second class then gets the 0.1 s step and the one-frame press instead of its 0.05 s hold, so its death-dialogue and victory-banner tests still need a look to confirm they pass within their timeouts.